In the initial weapon select menu, the loop that builds the weapon ring stores each instantiated weapon model in a local called `obj2`. The name says nothing about what the variable holds, which makes the ring-building code harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

Inside the loop over `INITIAL_WEAPON_NUM`, the code loads each model with `Resources.Load`, instantiates it, and casts the result to `GameObject`. It then checks for null, sets the layer to `LayerMaskDef.GUIModel`, and reparents the model's transform under a fresh wrapper locator, applying `info.position` and `info.eulerRotation`. The instantiated model is held in `obj2`, which looks like a leftover numbered temporary. Nearby there is also `objRes` and `objTransform`, so `obj2` reads as if it were a second resource rather than the weapon instance.

I'll rename it to `weaponObj`. That says what the object is and sets it apart from `objRes` without disturbing the `objTransform` and `parentTransform` naming. The variable is local to the loop body, so only its declaration, the null check, the `SetLayer` call and the `.transform` access need updating. The null check and the existing comment about keeping `m_currentWeaponInfos` index-aligned still hold. No new test is needed, because nothing observable changes: the ring should build the same way as before.